When the device page switches to another device, the firmware update section still shows the check result left over from the previous device. Each device should start unchecked, with the check offered again, so no earlier result is presented as that device's own.

Both SetDevice overrides currently call base.SetDevice, hand the device to DeviceUpgrade.SetDevice, and then ShowUpdatePage. One override gates the page on device.CanUpgrade and the other on DeviceMode.Mode550p60. Nothing resets FirmwareDetectionStatus, so whatever status the last check set (WaitingForUpdate, UpToDate, CheckFailed) carries over to the next device. Probably the view model instance is reused across devices. I'll add a None value to FWDetectionStatus meaning "not checked yet". In each override I'll set it right after DeviceUpgrade.SetDevice and before ShowUpdatePage, so the page is drawn from a clean state. Resetting inside DeviceUpgrade.SetDevice might be tidier, but I'm keeping it in these overrides. Whether that method has other callers that expect the status to survive still needs checking.

Other code that switches on FWDetectionStatus has to handle None sensibly. In particular, whatever computes FirmwareUpdateStatus and the up-to-date visibility needs to treat it as "offer the check". A test should set a device on the slash page and assert the initial update status and that up-to-date is collapsed. It should then force WaitingForUpdate, set a new device, and assert the status has returned to its initial value.